Console commands have to be wired up by hand, so a new command class in the game's assembly does nothing until someone remembers to register it. I want the console to find and register every command class in the game's assembly at startup, with each of a command's names resolving to it. The queued-command path is also fragile. An empty command string, or input that tokenizes to nothing, makes the frame update fail instead of being quietly ignored. Blank or degenerate console input should never raise an error or send anything back to the sender.

Today commands enter `commands` and `registeredCommands` only through explicit registration, so the list depends on someone keeping it in step with the classes. There is already a `RegisterCommand` that takes a sorted dictionary, a source label and a command instance, and it handles the permission default for commands that are not yet in the admin tools. So what is missing is the discovery step, not the per-command bookkeeping. I'll scan `Assembly.GetExecutingAssembly()` for types assignable to `IConsoleCommand`, skip abstract types and interfaces, create each one with `Activator.CreateInstance`, and pass it to that existing method with the source "game".

I'll keep a separate helper that takes the assembly and the source label, rather than hard-coding the game assembly inside one loop. It costs nothing now, and other assemblies can be scanned the same way later. Collecting into a `SortedList` first gives a stable, name-ordered registration. After that, every command goes into `commands`, and each name from `GetCommands()` gets its own `CommandEntry`. A class whose constructor throws (`CreateInstance` also fails on a type with no parameterless constructor) must not stop the rest, so I catch the error per type, log the type name and source, and log the exception. Whoever calls this at startup still needs checking, and that check is probably in another file.

On the execution side, `ExecuteCommand` returns null for a null or empty command and says callers must handle that. `Update` doesn't: it passes the result straight to `SendLines`. I'll guard that call and update the comment to say that `Update` skips a null result. I could return an empty list instead, but null is the documented contract and other callers may depend on it. Separately, when `TokenizeCommand` returns a non-null but empty list, `_params[0]` is read with no length check. I'll require `Count > 0` as well as non-null. What happens to such input after that falls to whatever follows the `if` block, and that needs a look.

Tests should check that an empty queued command raises no exception and sends nothing, and that input which tokenizes to an empty list is handled without an index error. They should also check that every name of every command class is registered, and that one command whose constructor throws is logged while all the others still register.